In the VIP popup's claim handler, the reward text is built in a local variable called `npain`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

Right now BtnClaim starts a local string at string.Empty and fills it only when VipIndex matches the player's VIP level and the "VipClaim" pref is 1. If the reward item's name is "None", the text names only the gold amount. Otherwise it names the item and the gold. The string then goes to giftRecv.ShowUp with false and true. The name npain is unclear, and a reader has to trace it all the way to ShowUp to learn it is the text shown to the player.

I'll rename it to message. The variable is local to BtnClaim, so its four uses (the declaration, both assignments, and the ShowUp call) are all that change, and nothing else in the project refers to it. The rename must not touch the string.Concat arguments, the branch conditions or the ShowUp flags. The repeated VipController.instance.data.vips[VipIndex - 1] lookups could be tidied too, but I'm leaving them alone so the change stays a pure rename. No new test is needed beyond checking that it compiles and that the claim popup text looks the same as before.